The main menu's daily login panel is incomplete. It decides whether to appear only from the day's reward content in the log-in's player data, and it shows just gold and silver. The player never sees which soldier class each won EXP card belongs to, or the reward's multiplier. The content alone should not open the panel. It should appear, once, only when the player data says a daily reward was actually given. It should then show gold, silver, one soldier-class text per card won (hiding unused texts) and the multiplier. The tests should cover this behaviour.

Today the panel's Start reads RewardHub.rewardContent, clears it, and shows itself if it is non-null, filling coinTxt and dollarTxt from silver and gold. The test helper LogIn takes a single dailyReward string and puts it into the player data under "73". Its theory checks two reward shapes plus null. Because visibility hangs on the content, a "73" entry with no daily reward behind it would still pop the panel. The panel also has no place for EXP cards or the multiplier, even though the hub tracks a reward day, a list of random EXP cards and a multiplier string.

In the panel I switch the trigger to RewardHub.rewardDay and reset it to NOTHING once consumed, so the panel still shows only once. When rewarded, it fills gold and silver as before. It also gets an array of card texts: each slot shows the soldier class name for the card at that index, or is hidden when no card fills it, so unused slots do not show stale text. A multiplier text shows rewardMultiplierStr. I would not keep the null check on rewardContent as the gate, because the day is what says a reward happened.

The helper has to feed several keys now: "73" for the content, "46" for the day, and probably "47_1" for a card and "74" for the multiplier. How the hub parses those still needs a look. I could add one optional parameter per key, but that grows with every field. A dictionary of extra player-data entries keeps the helper generic and lets a test leave keys out on purpose. The panel also gains an array the scene filler probably does not populate, so the test supplies two child Texts itself.

The theory becomes a boolean. Both cases carry the same "73" content. Only the true case adds "46", "47_1" and "74". With false, the panel must be hidden, which pins that content alone no longer opens it. With true, it must be active with "5" gold and "300" silver. The first card text must read "TANK", which is probably the class that "47_1" value 2 maps to. The second card text must be hidden because only one card was won. The multiplier must read "2". Closing must hide the panel. I also document on the test that "73" without "46" shows nothing.